Grouped page loading misbehaves in several ways. On tablets, a page with no landscape prefab passes the check and then requests an empty landscape path, because the check looks at the portrait field instead. If the first listed page is skipped, no page becomes current. Switching to the page that is already shown hides it. Entries with a missing prefab name or content path can throw or match the wrong object, and cleaning up a page that is already gone can throw. Pages should load, default, switch and clean up reliably on every device type.

Right now `isPortraitMode` is true on tablets, and the load further down then takes the landscape path. The skip check runs under `if (isPortraitMode)` and tests `m_portrait` for emptiness. So on a tablet the loader checks the portrait field but requests the landscape one. A page with a portrait prefab and no landscape prefab passes and asks for an empty path. The check needs to look at the field that is actually requested. Inverting the condition to `!isPortraitMode` does that without touching the load call or renaming the flag. The flag name is misleading, but renaming it would touch more than this fix needs, so I only correct the comment to say the checks below test the same field. That comment block still mentions a hard-coded line number, and I should confirm it still points at the right place.

The default page is chosen with `String.IsNullOrEmpty(m_currentPage) && i == 0`. If entry 0 is skipped, nothing ever fills `m_currentPage`, and later lookups by that name find no loaded page. Dropping the index condition lets the first entry that survives the skips become the default. A page name passed in the navigation parameters still sets `m_currentPage` first, so it still wins.

When a page switch is handled, `ShowPage(true)` runs on the new page and then `ShowPage(false)` runs on the old one. When both names match, the page ends up hidden. Hiding the old page first and then showing the new one gives the same result for distinct pages and leaves a same-name switch visible.

The string matches are fragile. `obj.name.Contains(prefabs[i].m_prefabUsed)` throws on a null `m_prefabUsed` and matches every object on an empty one, so the rename could give an object the wrong page name. `GetPageDataByJSONFilename` has the same problem with `m_additionalContent`. Guarding both with `string.IsNullOrEmpty` skips those entries, which matches what an unused slot means. In `CleanPage`, reading `.gameObject` on a null or already-destroyed component probably throws before the comparison even happens. Testing the component reference itself relies on Unity's overloaded null check and avoids that.

Tests should cover these cases. On a tablet device type, a page with only a portrait prefab is skipped and no empty landscape path is requested. On a non-tablet, a page with only a landscape prefab is skipped. When entry 0 is skipped, entry 1 becomes `m_currentPage`. Navigating to the current page leaves it shown. Entries with null or empty prefab or content fields neither throw nor match. `CleanPage` on a destroyed page does nothing. I should also check whether other callers depend on the old default-page behaviour.